The width and offset checks in the preset loader cast the literal 10000 to double before passing it to the unit conversion. The cast is redundant noise, and I want it gone so these limit checks read plainly. Behaviour must stay exactly as it is.

The preset loader converts a width `wTry` and an offset `xTry`, given in mm, into current scan units. It then compares the results against `GalretiaUnits.Scan.ConvertToCurrent((double)10000, unitType.inch)`. If the width alone exceeds that limit, `w` is clamped to `maxW`. If `w + x` exceeds it, `x` is recentred as `(maxW - w) / 2`. The `(double)` casts on `wTry` and `xTry` are needed because those values are probably nullable. The cast on the literal 10000 does nothing, because an integer constant converts implicitly to the double parameter `ConvertToCurrent` probably takes.

I'm removing only the cast on the literal, in both comparisons, and leaving the nullable casts alone. One thing still needs a look: whether `ConvertToCurrent` has an int or long overload that would now be picked instead of the double one. If it does, the result could differ, so I'll confirm overload resolution first. A test can pin the clamping: a width just above 10000 inches should still give `maxW`, and a sum just above the limit should still produce the centred offset.